The common order gRPC server base carries a lot of cast and temporary-variable noise. Every response sets its status with an explicit int cast on a status-code constant that is probably already an int, and every ValidationException for a bad Id, History, FromDate or ToDate value casts its 400 code the same way. The shared query method also stores its result in a local only to return it on the next line. This clutters the file and keeps redundant-code warnings alive. I want it tidied so it reads cleanly, with no change to behaviour, status codes or messages.

Right now each endpoint in CommonOrderGrpcServerBase builds its response message with Status = (int)StatusCodes.Status200OK. That covers add, update, delete, get by id, the lookup variants, list, page, kanban, change state, record logs and print. The Guid and filter parsing guards throw ValidationException with (int)StatusCodes.Status400BadRequest. The StatusCodes members are probably int constants already, so the cast does nothing except make an IDE or analyzer flag it, many times over in one file. The private query method at the bottom also assigns the awaited _queryHelper.GetAsync call to result and then returns result, and that local serves no purpose.

The need is readability, plus a cleaner warning list so real issues are easier to spot. I plan to drop the (int) casts wherever they wrap a StatusCodes constant and return the awaited GetAsync call directly. I'll handle the whole file in one sweep rather than only the lines that currently raise warnings, because a half-cleaned file invites the pattern to creep back in through copy and paste between the endpoint methods, which are visibly templated from each other.

An alternative the code hints at is a local helper or a shared constant for the 200 response, since the same initializer appears in every method. I'm not doing that here. It would change the shape of every method and introduce a new name. The goal is removing redundancy, not restructuring, and the per-method initializers stay exactly as they are apart from the cast. I'm also keeping await in the return rather than returning the task directly. The method is async and keeping await preserves the exception stack and the cancellation behaviour of the surrounding code.

Edge cases to think about first. If Status on any of the protobuf response messages were not an int, or if ValidationException had overloads where an uncast constant could bind differently, removing the cast could change which member is chosen. I should confirm that Status is an int field on CommonOrderResDtoMessage, CommonLookupResDtoMessage, the list, page and kanban messages and DocumentRecordLogPageResDtoMessage, and that the ValidationException constructor taking a message and a code accepts an int. I expect both to hold, in which case the compiled result is the same. The messages passed to ValidationException stay character-for-character identical, including the trailing space in "Id is invalid format ".

The same kind of tidy-up belongs in the neighbouring files so the codebase is consistent. GetCommonOrderHandler gets the same direct-return treatment. Several places cast `entity with { }` through OrderWithAmountHeaderBase and back to TEntity, and those can use the with-expression directly if the generic constraints let it type as TEntity; the compiler will tell me. The custom-field validation can drop ToString on value and on roleBas[0] where they are probably already strings. The change-state handler's `r.SpecificFields is not null ? r.SpecificFields : null` collapses to r.SpecificFields, and the (Guid) cast on order.Id in the saving handler can go if Id is already a non-nullable Guid there.

For tests, nothing new in behaviour needs pinning, but existing coverage should still show that successful calls report 200 in Status. Malformed Id, History, FromDate and ToDate inputs should still surface a 400 with the same message text, both on the throwing endpoints and on the lookup, kanban and print paths that catch and report the error in the response. A query with History true should still return only closed or cancelled orders. A clean build with fewer redundant-cast warnings is the other check.